After a financial year is closed, the profit and loss statement for that year stops showing the year's real result. The year-end closing entry seems to cancel out income and expenses. Closing a year should leave its profit and loss reading the trade that actually happened.

Closing a year posts an entry that probably moves every income and expense balance into equity. The profit and loss query seems to sum all journal lines on those accounts within the date range. If so, it also picks up the closing entry, so a closed year nets to zero. The budget-versus-actual report probably has the same flaw, since it reads actuals from the same accounts. The cause is that the closing entry is counted as trade. The fix is to leave closing entries out when these reports add up income and expenses. The other option is to reverse the closing entry inside the report, which is clumsier and breaks more easily. The balance sheet should still see the closing entry, so it stays on the books. This exclusion applies only to the profit and loss and budget-versus-actual figures.

In the financial statements test, the statement setup has already been saved and checked. There I close the year as of yesterday and read profit and loss from Day through today. The last line should still be 100, as it was before closing. The close date falls inside the range on purpose, so the closing entry would land in the period unless it is excluded. Probably the budget test needs the same check: its rows should be unchanged after the close.